The private field holding the measurable character range is misspelled "charactorRanges". The typo makes the text-measurement code harder to read and to search. It should carry the correctly spelled name, as part of a wider cleanup of unclear local and field names, with behaviour left exactly as it is.

The field charactorRanges is a one-element CharacterRange array that starts at 0. The measuring routine sets its Length to the string length and passes it to stringFormat.SetMeasurableCharacterRanges before calling MeasureCharacterRanges. The only problem is the misspelling. I am renaming it to characterRanges. Because it is private, the references inside this class are probably the only ones, which here means the declaration and the two uses in the measuring method. I'll still search the project for the old spelling to confirm. The same cleanup renames vague locals elsewhere, such as tmpg, imgGrh, worksheetx and syoyu, to descriptive names.

This is a pure rename. The shared-array behaviour and its documented caveat about concurrent calls stay as they are, and I am not trying to fix them here. No new test is needed. Existing measurement results should come out identical, and a successful build that no longer finds the old name is the real check.